The research test is flaky. It passes turns until the research bar's current points go negative. Sometimes the fever kills the worker in the Pensatory, and then no science comes in. The loop runs out of turns and the assertion fails. The test should recover the way a real player would, by sending a free worker back.

Right now the loop in ResearchTests calls ContinueTests.PassTurn up to 16 times while the bar's pointsCurrentTextUI still starts with a digit. After each pass it closes event, tutorial and night popups. Then it asserts that pointsCurrentTextUI shows a minus. Nothing in the loop handles losing the Pensatory's worker. If the fever takes that worker, the points stop moving, the remaining turns are wasted, and the assertion fails at random.

I'll capture the points text before each PassTurn and compare it once the popups are closed. If the value is unchanged and availablePipsUI/textUI shows at least one free pip, I'll click pensatory through ContinueTests.Click, which is what a user would do. Requiring a free pip keeps the test from clicking when no worker can be placed. This relies on the pensatory variable already pointing at the building, which I still need to check. A test should pin down that the minus state is reached even in runs where the worker dies.